On Android 11 and later, the full-screen activity only stops fitting system windows, so content draws under the bars, but the status and navigation bars stay visible. The bars should be hidden, reappear briefly on a swipe, and hide again afterwards, just as older versions behave.

Today, from API R upward, the activity only calls SetDecorFitsSystemWindows(false) and skips the SystemUiVisibility path because those flags are deprecated. Content draws under the bars, but nothing hides them, so the immersive look is lost on newer phones. The newer API equivalent is the window's InsetsController. I hide WindowInsets.Type.SystemBars() and set SystemBarsBehavior to ShowTransientBarsBySwipe, so a swipe shows the bars only transiently. I'm not reviving the deprecated flags because they are exactly what the R branch exists to avoid. The pre-R branch stays for older devices.

The existing test sets SdkInt to Q and checks the old flags after a Back key press. Before that step, while still on the newer SDK, it should assert that the system bars are in the controller's HiddenTypes and that the behavior is the swipe-transient one. It should then show the bars, press Back, and check that they are hidden again. That pins down the re-hide path, not just the initial state.